Several public routines in the salary history code, GeraHistoricoSalarial and GeraHistoricoSalarialFaixa_Fixo among them, declare many parameters with no type at all, including ByRef output parameters. The codebase is moving towards explicit typing, and untyped parameters block stricter compiler settings and hide how these routines are meant to be called. Every parameter should carry an explicit type. Behaviour must not change at all: callers that pass dates, numbers, strings or empty values today must still compile and work the same way, and ByRef outputs must still reach the caller.

GeraHistoricoSalarial takes a long list of parameters. Only PSimulado, parOrigemLog, parOrigemMovimentoContrato, idCalculoRetroativo and usarDataFolhaParaAtualizarHeader have declared types. PMatricula, PSequencia, PData, pCargo, PnrNivelCargo, PFuncao, pMotivo, PMotivoAnt, the salary band and structure codes, the validity dates, PMovtoFuncao and PTPPagamento have none. GeraHistoricoSalarialFaixa_Fixo is the same, and most of its parameters are ByRef outputs such as retSalarioFaixa, retValidadeFixoDE, retSalario and retNrHorasSalario. In VB.NET an untyped parameter already becomes Object, so the problem is not wrong behaviour. The signatures simply don't state it, and Option Strict refuses implicit typing.

It is tempting to give each parameter its real type: Date for PData and the validity dates, Integer for the registration number, Double for the salaries. I won't do that here. The bodies probably depend on these values being Object. They may be compared with empty or Null, concatenated into SQL, or passed through to other untyped helpers. Callers may also pass DAO field values that can be Null. A narrower type would turn those cases into conversion errors at runtime. For ByRef parameters it would also break every caller whose variable has a different type, because a ByRef argument must match. Writing As Object states the current behaviour exactly and changes nothing at runtime. The other files touched alongside this one follow the same rule for their untyped parameters, in ContaDiasEP, GeraMovimentoIndicador, CTR_CriaTabelaTempo and the clrConcessaoFerias routines, so this file should follow it too.

I have to keep every ByVal and ByRef modifier, the Optional defaults and the parameter order as they are. Dropping ByRef from an output such as retcdMotivoAlteracao would silently stop the result from reaching the caller. pMotivo, PDtValidade, PDtFinalValidade and PMovtoFuncao stay ByVal. Because they are declared ByVal, the routine can change them inside the body without any effect on the caller's variables. The return types, Short for the function and none for the Sub, also stay the same. Other untyped declarations elsewhere in this file still need a look.

The whole solution should build as before, and no call sites should need to change. A focused test should call GeraHistoricoSalarialFaixa_Fixo and check that its ByRef outputs, the salary, the validity dates and the indicators, still come back populated. It should also call GeraHistoricoSalarial with an empty validity date and confirm it gives the same result as before.